When a Galrizo order is sent, the substitution tax (ST) for each item is worked out with the wrong discount. It comes from the price table's own discount, not from the discount the item actually got from the quantity tier it reached. As a result, the portal receives a `valorST` that does not match the net value it is sent for the same item. ST should be computed on the discount actually applied to the item, so that the tax matches the net price of the tier reached.

In the Galrizo branch, the item's ST comes from `SubstituicaoTributaria.GalrizoCalcularValorSTProduto`. It receives `tpp.precoProduto`, `tpp.percentualDesconto1`, `prod.valorLiquido`, the IPI, the client's fiscal classification, the product id and the branch. The discount argument comes from the price-table row, not the item. When an item reaches a tier, its `desconto` and `valorLiquido` reflect that tier, but the ST is still derived from `percentualDesconto1`. That mismatch is the bug.

I'll pass the item's own discount instead. `prod.desconto` is a string carrying a percent sign, so I strip the '%' and trim before `Convert.ToDouble`. I keep the function's signature rather than reworking it to lean on `valorLiquido` alone, because the calculation probably relies on the price and discount separately. I still need to check how `desconto` is filled when an item has no discount. An empty string would make the conversion throw. The decimal separator also depends on the current culture, which probably matches how the string was formatted, but it deserves a glance.

The existing send test should pin this down. ST has to be computed when the order is sent, not while typing, or a stale value could pass. So I'll move the Galrizo tax rules into a scratch table before typing items 1001 and 1008. I'll put the rules back just before `envia`. Then I'll assert that item 1001 in `itensPedido.json` carries `valorST` 0.8754, which is (8,90 − 0,267) × (1,23 × 18% − 12%). This sits alongside the existing check that its `valor` is 8.63.